When a new route is created from the AG. VIAGENS travel panel ("Add novo", then "Nova rota"), the service form has two faults. With the discount left at 0, validation fails and the add button stays disabled, so the route cannot be saved. When the service is saved, by adding or editing, the departure and arrival bases come out swapped in tb011Servicos. The form should accept an empty or zero discount, saving it as 0. Luanda→Benguela should be stored as partida AG1 and chegada AG2, and the new trip should use that route.

The form passes its values to ss.ADICIONAR_SERVICO1 in two places: once for a new service, sent with the code "Novo", and once on edit after the duplicate-name check within the category. Both calls pass codigoBaseChegada before codigoBaspePartida, in the slots just before CodigoRetencao1. The parameter order of ADICIONAR_SERVICO1 probably has departure before arrival, so each save writes the arrival base into CodigoBasePartida and the departure base into CodigoBaseChegada. I'll confirm that against the method's signature. Nothing fails at runtime because both values are strings, so the swap passes silently. The fix is to swap the two arguments in both calls. Changing the method's parameter order instead would affect every other caller, which I'd have to check one by one.

The second fault is in the validation that enables botaoAdicionar. The discount box textoDesconto2 is accepted only if Torvalor.Validar.PRECO_DE_PRODUTO approves it or if it is empty. The existing comment says an empty discount is saved as 0, so a zero discount is clearly meant to be valid. PRECO_DE_PRODUTO, however, probably rejects 0, since a product price has to be positive. On the route path the discount is left at 0, so the form reports an error in legendaValidacao and the button stays off. Torvalor.Validar.CapitalSocial already exists and is probably the validator that accepts zero and positive amounts. Using it for the discount is better than adding a special case like `= "0"`. A special case would miss forms such as "0,00" or "0.0", depending on culture. I'll check that CapitalSocial still rejects negatives and text that is not a number. I'll also update the comment to say that an empty or zero discount is accepted.

Some things stay as they are. The price check on textoPrecoSemIVA still uses PRECO_DE_PRODUTO, and it is still bypassed when PS_Toda_Ps_Tem_Preco_Estatico is off. That bypass matters because the default preference hides the price. The warranty check with IsNumeric or empty is also unchanged. The success conditions differ on purpose: any non-empty code means success on add, and only "Sucesso" means success on edit. I leave those alone.

Existing rows saved through this form may already have their bases swapped. Correcting that data is a separate question and this change doesn't touch it. Any report or lookup that learned to read the columns reversed would now be wrong, so I should search for readers of CodigoBasePartida and CodigoBaseChegada.

The test should drive the real path. It opens Fz02MenuViagens and clicks botaoAddNovo. In FrmViagemDetalhes it picks Luanda and Benguela and fires botaoNovaRota. In F02Servicos13 it sets the name, IVA 14% and the IPU category, asserts that botaoAdicionar is enabled (reporting legendaValidacao if not), and clicks it. Then it queries tb011Servicos joined to tb09Viagens. The checks are partida AG1, chegada AG2, tax 14, and that the trip's CodigoServico equals the route's. For that, the helpers NaSessao and Conduzir and the Viagem seed in HotelViagensPeloMenuTests need to be callable from another test class.